The equipment-page tests hold private helpers of their own. One logs in and opens an equipment from the radar. Others walk the view tree, read label texts, wait for a widget or a popup, and pick an option from the operations menu. A new set of tests is about to exercise the equipment live over the simulated BLE board, and it needs exactly the same steps. Copying them into a second test class would let the two copies drift apart. The wanted outcome is one shared way to open an equipment and inspect its page, usable from any test class in the app collection.

Today the equipment test class carries a private Open(uint board = 123456). It types the demo credentials, waits for the menu, and disconnects any BLE link a previous run left behind. It then finds the board on the DiscoveryPageViewModel's list, taps it on the main thread, and waits until the EquipmentTabbedPage reports EquipmentLoaded. Around it sit private statics: All walks the logical children, Find<T> and Texts build on All, Widget<T> waits for a tab to build a widget, Popup<T> waits on the Rg popup stack, and Choose selects a SingleOperationWidget by its Option in the tools tab. The upcoming live tests must open the same equipment first, then wait for the live view model to show data, and then read label texts off the live page. So these helpers have to leave this class.

The natural home is the AppFixture, which already owns LoginPage, TypeCredentials, InTheMenu, Shown, OnMain and Until. Open becomes an instance method there, because it calls LoginPage, which this class reaches through _app. The pure view-tree helpers become public statics on the fixture. I could put them in a separate static helper class, but the fixture is already imported everywhere. With a using static on AppFixture, every call site here (Find, Texts, Widget, Popup, Choose) stays textually the same. The only visible edit in the tests is Open() turning into _app.Open(), including the ADeviceWithoutPlanMarksTheIotTab case that passes 123458. Inside the fixture, Open calls OnMain directly instead of going through this class's local Run wrapper.

Choose cannot keep using this class's private Tab<T>. In the fixture it looks the tools tab up with page.FindByName<EquipmentToolsTab>("ToolsPage"). That is what Tab did, so behaviour does not change. Tab<T> itself stays here, and so does Run, since many tests still use both. The fixture file needs new usings for System.Collections.Generic, the Discovery and Equipment page namespaces, the tabs, and the operations widget.

The live tests wait on a BLE link, which can take longer than the ten seconds Until allows today. So Until gains an optional timeout while the default stays as it is. Existing callers are unaffected.

Writing those live tests also surfaces two app issues that need fixing alongside. First, on the first alarms read the view model renders the alarms widget on the main thread but updates AlarmsLiveViewModel outside that block. The update can run before the widget exists. It should happen inside the main-thread block after RenderAlarms, and the method should return there. Second, the network view model treats SignalStrenght as a percentage, but the board reports RSSI in dBm. SignalText should read " dBm", and SignalBars should map from none at -110 dBm or less to four from -60 dBm.

For tests, the existing equipment tests must pass unchanged apart from the Open call. That confirms the moved helpers behave exactly as before. The new live tests then use _app.Open and Texts from the fixture. They should pin down that the live tab shows both temperatures and "-71 dBm". They should also pin down that a lost link hides the live data, with "Searching for Beer tap Duomo...", until the peripheral is back in range.